The random usage display can break when it picks the "time saved" statistic before usage metadata has loaded. It reads MetaData.TimeSaved with no null check, while the timestamp case already guards against this. It should show nothing until the data is available.

In the random usage switch, case 0 calls _modelAdapter.ViewsDisplayRandomUsage with MetaData.TimeSaved. The comment there says it assumes MetaData is loaded. Unlike the timestamp case, nothing checks that. If the random pick lands on 0 before the metadata is in place, the dereference probably throws a NullReferenceException from display code that should be harmless. I'll wrap the call in a MetaData != null check so nothing is shown in that state. That matches how DisplayTimeSavedAsync behaves, which is better than inventing a placeholder value such as zero seconds. I'll replace the stale comment with one that states this rule.

The other cases, starting with clip copies, keep their current code. Whether they share the same exposure still needs a look. A test should call the random display with MetaData null and the picker forced to case 0. It should check that no exception occurs and that ViewsDisplayRandomUsage is not called. With MetaData loaded, the call should still get TimeSaved and both label strings unchanged.